Whether a room holds a collectible is currently read off whether its collectible GameObject is active, not off the room's item data. The level loader should record collectibles as a real item type, so room data describes contents consistently. The Levels list should also stop being public.

Today the loader parses each token and sets room.item to Exit when the token contains "e", and to None otherwise. A "c" only toggles room.collectible on or off. Room.hasCollectible then checks whether that object exists and is active. So the fact that a room has a collectible lives only in scene state, while room.item claims the room is empty. I'm moving the truth into data. "c" now maps to ItemData.Type.Collectible, and the active flag follows room.item. hasCollectible in Room reads item directly.

One edge case is a token with both "e" and "c". Exit wins the nested conditional, so the collectible stays hidden. That seems acceptable, since a room holds one item. Anything else that reads hasCollectible, or that deactivates the collectible on pickup, still needs a look, because hiding the object no longer clears the flag.

I'm also narrowing Levels to private static, so external callers must be checked. Tests should pin the "c", "e", "ec" and empty tokens.